In the test arena, the boundary walls are only drawn sprites. A snake can drive straight through them and nothing happens. Walls should kill a snake the way another snake's body does, leaving its remains and sending the game back to the menu. We need a test that holds this in place.

Right now ArenaScene builds the boundary prefab with only a SpriteRenderer and the "Untagged" tag. Nothing on it collides, so the snake head passes over it. The game already treats contact with something tagged "snake_body" that carries a snake_body component as death. So I'd rather make the wall look like a body than add a separate wall-death path. That means tagging it "snake_body" and adding a BoxCollider2D and snake_body. The box probably takes its size from the sprite, so I give the sprite a top-left pivot. That puts the wall's thickness inside the arena, with the right wall running from x 47.5 to 50.

The new test needs a fresh arena with a frozen AI. It sets the player at x 44.5, heading right at speed 5, and waits 1. Then it checks that the player is dead, that x lies between 46.5 and 47.5 (stopped at the wall's inner face, not past it), and that 10 remains were dropped. After waiting 4 more, gameState should be MENU.